The mine's map screen (opened with Tab) has no check that holding the right arrow pans the map to the right and stops once the map's right edge meets the view's right side. Without one, a regression where panning overshoots or stops short could slip through unnoticed.

I want a test that pins how right-arrow panning on the map screen behaves at its limit. The existing tests in this class enter the mine, press Tab to open the map and run the engine, so I follow the same pattern. I find the map_ui.prefab clone, take its View RectTransform and the Content child, and read the map's width from the RawImage texture on Content's Map child. Then I hold the right arrow for 3 seconds.

The outcome I check is where Content's right edge ends up, which is anchoredPosition.x plus the map width. That edge must lie within one step of the view's right side. Panning moves in steps of 16 UI units, so the edge can land anywhere up to 16 short of the side but never past it. I use InRange from view width minus 16 to view width, not exact equality. I also assert no errors.